The shared editor helpers are moving from the old "Sila" prefix to the product's new name, but the FrmSheet partial class still calls them by their old names. Once the rename lands, this form stops compiling and the whole project is blocked. Every reference in this form needs to use the new names: the combo-box delete-button support and the workspace theme helper. Nothing the user sees should change. The delete button must still clear a field without also opening the search dialog, and foreign-currency fields must still be shaded the same way.

FrmSheet wires a family of button editors: FatoraStoreName, FatoraCurrName, FatoraTreeCostName, FatoraTreeName_Mandob, FatoraEntajStoreName, EsalCurrName, EsalTreeCostName_ma, the shared EsalTreeName handler, and the voucher account handler. All but the voucher account handler follow one pattern. In ButtonClick, SilaComboBoxEditDeleteSupport.IsDeleteButton(e) detects the delete button. MarkDeleteButtonClick(sender) then flags the press, and the matching KeyDown runs with Keys.Delete, so the ReadOnly and TextEditStyle checks apply. In Click, ConsumeDeleteButtonClick(sender) exits early so the same press does not open the search dialog. Separately, the currency ID change handlers call SilaWorkspaceThemeHelper.ApplySemanticBackground. They pass Color.DarkGray when the ID is non-zero and differs from SysCurrID, and xBack otherwise.

The need is purely a naming one. The helper types are being renamed with a Velrato prefix, and other forms such as FrmCurrencyEsal and FrmFatora are moving their calls at the same time. This file's call sites would then point at types that no longer exist. I still need to confirm against the definitions that VelratoComboBoxEditDeleteSupport and VelratoWorkspaceThemeHelper expose the same four members with the same signatures. Everything here relies on that.

I could keep the old names alive with an Imports alias at the top of the file, or with a thin forwarding class named Sila-something. The code suggests both, because the calls are all fully qualified static calls. I'm rejecting both. An alias hides the real type from anyone reading the handler. A forwarding shim leaves two names for one concept and has to be deleted later anyway. A straight substitution at each call site is mechanical, easy to review, and matches what the sibling forms are doing.

The edge cases are about preserving behaviour, not adding any. MarkDeleteButtonClick must still run before the KeyDown call. Otherwise the Click that follows would not be consumed, and one press would both clear the field and open the picker. The Click handlers still call their ButtonClick with Nothing for both arguments when TextEditStyle is not Standard. IsDeleteButton therefore has to keep tolerating a Nothing e under the new name, which is worth checking in its definition. In the voucher account handler, only the ID box selected through xingFixedAccount, either EsalTreeID_ma or EsalTreeID_da, is cleared. That logic stays untouched. The xBack background quirk in the currency handlers also stays exactly as it is.

FrmSheet is a partial class. Other partial files of it, and other forms not covered here, may still reference the Sila names. Before I consider this done, I'll search the whole project for "SilaComboBoxEditDeleteSupport", "SilaWorkspaceThemeHelper" and any other Sila-prefixed helper, such as the SilaDocumentEditState used in FrmCurrencyEsal. Designer files and resource keys probably don't mention them, but the search will settle it.

Verification starts with a clean build. After that, a test should pin down the user-visible contract. Pressing the delete button on each of these editors clears the paired ID and name and does not open the search dialog. A plain click on a non-Standard editor still opens it. A read-only editor ignores the delete. Setting FatoraCurrID or EsalCurrID to a non-zero value different from SysCurrID shades the name field DarkGray, and setting it back to zero restores the earlier background.